The tab-drawing code, like several related files, is full of casts that do nothing: operands cast to a type they already have or are promoted to anyway. They clutter the code and probably trigger redundant-cast warnings. Remove them so the code is easier to read, while tab rendering and close-button resolution behave exactly as before.

In the alpha fade calculation, `alphaPercent` divides `sizeDiff` by `MaximumSizeToFitAdjustment`. The divisor is already cast to double, so casting `sizeDiff` too adds nothing: C# promotes the other operand and the division stays floating-point. The same holds for `alphaPercent * (double)0xff`. A double times an int literal is already a double, so `alphaAmt` gets the same value and the 0..255 clamp that follows is untouched. The other files follow the same pattern. Operands already typed as the enum, the double or `object` parameter lose their casts, and `excludeFromColumnChooser != 0` uses the implicit conversion from literal zero.

The one spot that needs care is the close-button check, where `vis` is compared against `(int)TabCloseButtonVisibility.Default`. Without the cast on `vis`, this compiles only because the left side is a constant. It probably has to be zero, which converts implicitly to the enum. If Default were ever given a nonzero value, it would stop compiling, not quietly change meaning. A test should pin down that Default still resolves to Always and that an oversized or shrunken tab still gets the same clamped alpha.